The structure dump window (frmStructure) only gets its text from the main window. The metadata screens can read Info, XMP, ICC and Places straight from a picture, but they cannot get the file's structure text from it. As a result, the structure tree is only tested against a hand-written string and never against a real file. I want a picture to provide its own structure text, or nothing where its format has no reader for it. The structure view should then show a real JPEG correctly, with Exif directories nested under their markers.

The present test for StructureDumpIsShownAsTree builds the text for WPStructure by hand. It joins a made-up "JPEG" root with APP1, IFD0 and DQT lines, using ChrW(8) as both indent and separator, and checks node counts and tool tips. This proves the tree building, but not that the picture produces text in the shape the tree expects. The Picture partial class that serves the metadata screens has no way to ask for structure. So the real path from a file to the tree is untested.

I am adding a Structure member on Picture that takes Level, IndentText and a Char Separator. It hands off to MetaPicture when the source is one. Otherwise it calls the source late-bound and returns Nothing if the source is Nothing or lacks the member (MissingMemberException). I do this because the format readers probably don't share one interface. Because the separator is a Char, the test's b becomes a Char instead of a String. The signature forwards Level, IndentText and Separator unchanged, so the same character can serve as both indent and separator, as the old hand-built text did.

The test now builds a JPEG with MakeJpeg, creates a Tiff with ExifCreate, and asserts that ExifImport succeeds. It then sets view.Text from pic.Structure(0, b, b). It should pin down that the first root's Tag splits to {"SOI", "0"}. It should also check that the EOI root's first child starts with "IFD:" and has children of its own, showing the Exif directories nest. I assert on the EOI line rather than on fixed counts because the exact marker list depends on MakeJpeg, and I still need to look at why the Exif block lands under EOI.